In the validator setup, the table of activity-specific validation methods is first built in a throwaway local and then copied into the field. The detour adds noise and hides what the constructor sets up. The field should be initialised directly, with the same entries and the same behaviour.

Right now the setup code builds a local Dictionary<string, ValidateMethod> named validateActivityMethods. It holds Validate_HideAndSeek under "HideAndSeek" and Validate_FindDrawing under "FindDrawing". The code then assigns that local to _activitySpecificValidations and never uses it again. The temporary adds no checking and no lazy step, so I will assign the collection initializer straight to the field. The keys and delegates stay exactly as they are.

The only thing to check is ordering. The field gets its value at the same point in the setup as before, ahead of the _validateActivities ToDictionary call and the label gathering that follow. Anything after that point sees the same state. I am doing the same cleanup in ClothesEvent's constructor, where tempDict is filled and then copied into _clothesDictionary. There is no behaviour change, so existing tests are enough. At most, a test could confirm that both activity names still map to their validators.